In the training join list, the local that holds the player info for each join item is named with a "Temp" suffix, which wrongly suggests a throwaway or scratch value. It should have a plain, descriptive name so the loop reads clearly, with behaviour unchanged.

Inside the loop that builds join items, the code looks up a T_stPlayerInfo through TrainingMgr.Instance.GetPlayerData(listTraining[i]) when eJoinType is E_JoinItemType.Player, and uses null otherwise. It then hands that value to TrainingJoinListItem.SetData together with eTrainingType, eJoinType, true and the parent TrainingListItem. The variable is called infoPlayerTemp, but it is not a temporary in any meaningful sense; it is the player data each item is built from. I am renaming it to infoPlayer.

This is a pure local rename. The ternary, the null case for non-player join types, the SetData arguments and the item naming and activation all stay exactly as they are. Only the declaration and its single use in SetData change, so nothing outside this method needs touching. Since behaviour is identical, there is nothing new to test; an existing check that player items still get their data and non-player items get null is enough.